The company search dialog's designer code no longer matches the shared Windows controls library. That library now names its controls with the Sfc prefix (SfcButton, SfcSheet, SfcPanel, SfcRadioGroup, SfcTextBox, SfcLabel). The designer file still creates and declares the older Selrinia-prefixed types, so the project does not build and the dialog cannot be opened.

The designer needs to use the current control types while the dialog keeps its layout, search options and behaviour. The sibling generation-site dialog and the rest of this project are being brought in line at the same time.

InitializeComponent in this designer file builds every control on the company search dialog with a fully qualified Ixvilix.Construction.Windows.Controls.Selrinia* type. That covers the Cancel, OK and Search buttons, the master-list sheet, the panel, the sort-type radio group with its three RadioItem entries, the kana and name text boxes, and three labels. The private field declarations at the bottom of the file use the same Selrinia types. Because the controls library now exposes these classes under the Sfc prefix, each of those references fails to resolve. The dialog's base class and the code-behind helpers (the converter, the date-time helper, the ProcessReturnKeyItem enum nested in the form) fail for the same reason.

The fix for this file is to swap every Selrinia type name for its Sfc equivalent, in both the constructor calls and the field declarations. This includes the nested SfcRadioGroup.RadioItem used for radioItem1 through radioItem3. Since all references are fully qualified, no using directive in this file needs to change. I'm deliberately leaving the field names alone, including selriniaPanel1 and selriniaLabel1 to selriniaLabel3. The designer's property assignments, the ISupportInitialize BeginInit/EndInit calls and the SuspendLayout call all reference those names. The resource lookups through the ComponentResourceManager probably key on them too, and the code-behind refers to sheMasterList, btnOK, rdoSortType and the others directly. Renaming fields would spread the change into resource keys and event wiring for no functional gain.

I could keep the old names compiling with thin Selrinia subclasses or type aliases in the controls library. I'd rather not. That would leave two names for the same control, the designer would keep writing the old ones back, and the sibling dialog is being moved to Sfc names anyway. A straight rename keeps the designer output in the form the Visual Studio designer would generate against the current library.

A few things need checking rather than assuming. SfcSheet and SfcTextBox must still implement ISupportInitialize, because the designer casts sheMasterList, txtCompanyKana and txtCompanyName to it. SfcRadioGroup must still nest a RadioItem type with the same settable members. The ProcessReturnKeyItem values also matter. The sheet's Enter and Leave handlers in the code-behind switch between None and NextControl, and the generation-site dialog's handlers are being moved to those same two members. I should confirm those are the enum's current members so the Enter-key behaviour stays the same.

Alongside this file, the SearchCompanyDialog code-behind has to inherit from SfcForm and use SfcConvert and SfcDateTime. The generation-site dialog's designer and code-behind need the same rename. The app settings code has to read the profile through SfcXml and resolve paths through SfcAssemblyInfo. Any remaining Selrinia reference in the project will surface as a compile error, so a full build is the first check.

Beyond compiling, a manual or UI-level test should pin down a few things:
- The dialog opens with its layout intact and the sort radio group shows its three options.
- The OK button is disabled when the sheet has no rows, since Form_Closing indexes the held master list by the active row.
- Pressing Enter while the sheet has focus accepts the selection.
- Pressing Enter in the search boxes moves focus onward instead of closing the dialog.
- Choosing a company still stamps its UsedDate.